The player's vertical movement is too weak in every tier, and tier 3 is weakest: it gets a smaller value than tier 1 even though it is meant to be the strongest form. Each tier should jump clearly higher, so levels stay traversable and tier progression feels like an upgrade.

The level builder gives PlayerMovement three tier settings, each built with four arguments. The first, third and fourth stay at 3/600/100, 5/1000/120 and 10/1500/80. The second argument is currently 5, 7 and 4, so tier 3 sits below tier 1. I read that second argument as the jump strength, but I still need to confirm this against the Settings helper and PlayerMovement. The fix is to retune only that value, to 8, 14 and 15, so it rises with each tier and tier 3 no longer lags.

I keep this a data change in the level setup rather than scaling jumps inside PlayerMovement. That leaves the other three values for each tier as they are, and the per-tier numbers stay easy to tweak here. Other parts of the project probably change alongside this, for example gravity or how jump height is applied, so I will check that the new numbers fit whatever those do. A test, or a quick play check, should confirm that the second setting increases strictly from tier 1 to tier 3, and that the reached heights clear the level's platforms without overshooting the camera or the bounds.